The Arctic_1 level has no tour encounter yet, so it can't be toured the way the Savanna, Reef, Dino, FossilValley and WildsJungle levels can. It should get a first tour whose encounter holds the Bear, so tour coverage reaches every level.

In this test-data file, the animals array lists the lion and the animals that the other levels' encounters spawn: Lion, Raptor, Turtle, Stego and Monkey. Each entry gets an AnimalConfig row with a name, picture sell price, XP and museum value. Arctic_1 is about to become a real tour level, with a level config built through TourLevel and an Arctic_1_Bear encounter. That encounter spawns a Bear, and there is no AnimalConfig for Bear here. The spawned animal would probably have nothing to resolve against. The Arctic_Bear collection already refers to AnimalUid "Bear", which is another sign the row is missing.

The simplest fix is to add "Bear" to the same array. It then gets the same uniform defaults as the others, with no separate hand-written entry. The level config change lives elsewhere, and so does the capacity tweak, which probably leaves room for the bear. The tour test's table of levels gains ("Arctic_1", "Arctic_1_Bear", "Bear"). That should check that the host's first tour on Arctic_1 spawns the bear encounter and that the encounter holds the Bear.